The online PvP battle direction class fails to compile against the current manager APIs. It reads the operate mode from `BattleMgr` through a member that no longer matches the manager's surface, and it still imports a `PvP` namespace it does not need. Across the project, singleton access is being unified on a single `instance`-style form, and stale imports are being cleared. This file needs to follow suit, reading the operate mode through `arthur_operate_mode`, so the build passes. Timer, input and CPU-card behaviour must stay unchanged.

This class checks the Arthur operate mode in four places. One is an early-return check during the user input phase. Another is the method that starts the input timer. The other two are the loops that play CPU cards or report timeouts for remaining members. Each switch reads `TSingleton<BattleMgr>.instance.m_arthur_operate_mode`. The rest of the codebase is being moved off accessor variants such as `createInstance`, `NewInstance`, `Instants` and `ServiceLocator`. `BattleMgr` now exposes the mode as `arthur_operate_mode`, so this field-style name is the reference that breaks.

I am only renaming the access. Wrapping it in a local helper would spread yet another accessor style, which is exactly what the rest of the sweep is removing. The switch arms on `ARTHUR_OPERATE_MODE.ALL_MANUAL` and `ONE_MANUAL` stay as they are. So does the `continue` for all-manual in the CPU and timeout loops, and the passive-member skip before them. The `using PvP;` directive looks unused here. The base class `BattleDirectionExtendPvP` and the types I touch seem to resolve without it, but I will confirm that once the file compiles, since removing it could hide a needed type.

Other files that read `m_arthur_operate_mode` probably need the same rename, and a project-wide search should find them. No logic changes, so the main check is that the file compiles. For testing, I would pin down behaviour per mode. In ALL_MANUAL, the CPU-play and timeout loops skip every member. In ONE_MANUAL, the input timer starts and the early-return path still triggers outside `USER_PHASE_INPUT`. Any other mode should keep its current CPU-driven path.